The UI enumerations used across the dialogs and widgets are named inconsistently. Some members are all-caps (CENTER, MIDDLE, BOTH), some carry an m_ prefix, and some differ in wording for the same idea, such as CENTER versus MIDDLE for vertical alignment. The phone controls dialog is affected like the rest, and it also borrows its continue label's dock from a menu dialog constant. Every enum member should follow one clear, consistent naming style, and this dialog should keep exactly the same on-screen layout, font and alignment once it uses that style.

The phone controls dialog sets `m_contLabel.ClientDock` from `MenuDialog.MENU_BUTTON_DOCK`. The base constructor in `DialogControls` already docks that label itself, so this dialog ties its layout to an unrelated menu class. `CreateLabel` builds each label with `TextActor.Alignment.CENTER`, `UIWidget.BaseResolutionAdjust.BOTH` and `UILabel.VerticalAlignmentType.MIDDLE`. The whole UI layer is moving these enums to PascalCase members with names that mean the same thing everywhere: horizontal and vertical centering both become `Center`, dock types become positional names such as `BottomCenter` and `MiddleCenter`, and resolution adjustment becomes `ByX` or `ByXY`. Once the old members go away, this file no longer compiles.

The renames are mechanical, but a few need care. `BOTH` must map to `ByXY` and not `ByX`. Elsewhere, `WIDTH` maps to `ByX`, so the two are easy to mix up. `MIDDLE` on the vertical axis becomes `Center`. For the continue label I plan to write `UIWidget.ClientDockType.BottomCenter` directly rather than keep referencing `MenuDialog`. That matches what the `DialogControls` base constructor sets and removes a cross-dialog dependency for a single value. Before I commit to it, I still need to check what `MENU_BUTTON_DOCK` resolves to. If it is bottom-center, the label stays where it was at `ClientPosition` (0, 75). If it is something else, this edit would move the label, and I would need to adjust the dock or the offset.

Other dialogs, the emblem and spell-select widgets, and the input button enum all change in the same pass. Any remaining caller of the old names has to be found by building the whole project. Nothing in this file's behaviour should change: the four gesture labels still use the ShowcardGothic font, with the retina variant on `HighRes`, black text, and line spacing of -10. The check that matters is mostly that the project compiles. Beyond that, a visual comparison of the phone controls screen should confirm the labels sit over the controller sprite exactly as before.